When a later preprocessing stage on the smnvwstkcorradl4 screen throws, the error message says it came from PreProcess1() and carries code ILBO0011. Failures in the second and third stages look the same as first-stage failures, so whoever reads the logs is sent to the wrong stage. Each stage's error should name its own method and carry its own code: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013.

In this adapter, every catch block in the PreProcess2 and PreProcess3 hooks calls FillMessageObject with the text "smnvwstkcorradl4 : PreProcess1()" and the code "ILBO0011", then rethrows. That looks like the PreProcess1 handler copied into the later stages without changing the identifiers. Nothing fails at runtime, but the reported source and code are wrong, even though the rethrown exception still carries the original one as its inner exception. I'll change the two PreProcess2 catches to "PreProcess2()" / "ILBO0012" and the two PreProcess3 catches to "PreProcess3()" / "ILBO0013". The ex.Message argument and the rethrow stay as they are.

The same copied block appears in the smnvwstkcorradl2 and smnvwstkcorrent adapters, so I'll fix those the same way. The smnvwstkcorrent doc comments, which also cite ILBO0011, need updating too. I still need to check that ILBO0012 and ILBO0013 exist wherever the codes are resolved to text. Otherwise the new codes could display worse than the wrong ones. A test should force an exception in each of these hooks and check the method name and code recorded in the message object.